Polish XML doc comments in the SSV code show up as mojibake. There are stray question marks and characters like "œæ", "¿" and "ê" where ł, ś, ć, ż and ę belong, for example in the comments on ReadXML, WriteXML and the Add overloads. These comments feed IntelliSense and generated docs, so they should read as proper Polish with the correct diacritics.

The summaries on ReadXML, WriteXML and both Add overloads contain text like "zawartoœæ", "?cie¿ka" and "tabelê". This is probably Polish written in one code page and read back as another, such as Windows-1250 bytes shown as Windows-1252. In some spots the original character has already become a literal "?", so the damaged text cannot be reversed mechanically. I have to supply the intended words myself: "ładuje", "zawartość", "Ścieżka", "tabelę". These are comment-only edits, so nothing about behaviour changes, and the method signatures and bodies stay as they are.

The same damage shows up elsewhere in the namespace. There is the CSV conversion doc in PrzekonwertujZCSV, and the SSVException message "B³¹d! Z³a sk³adnia!", which is user-visible text and not just a comment. I'm fixing those together so the project is consistent. The files also need to be saved as UTF-8 so the compiler and editors stop misreading them. Otherwise the fix would just garble again. A test could assert the SSVException message text for the malformed-brace case. The comments themselves only need a visual check in IntelliSense.